The week-boss challenge results screen carries redundant casts: the damage and boss-HP values are cast to double before formatting, and the boss art is cast to Texture after loading. These add noise and warnings. Remove them without changing the displayed text or loaded image.

Today the results screen fills m_TotalDMGTxt and m_WBLeftHPTxt from localized strings "cohtap816" and "cohtap817". It replaces the "[dmg]" and "[hp]" placeholders with ACValue.instance.SetString applied to i_TotalDMG, i_WBLeftHP and i_WBHPMax, each explicitly cast to double. The art loader takes Resources.Load<Texture2D>, which already returns a Texture2D and so converts implicitly to Texture, and still casts it to Texture. These casts are probably flagged as redundant and only clutter the code.

I want to drop the casts and keep the behaviour. The texture cast is purely redundant. The double casts need care. If these fields are already double, removing them is a no-op. If they are another numeric type and SetString has an overload for it, dropping the cast could pick that overload and change the formatting. So I still need to check the field types and SetString's overloads, and other files may change alongside. A check should confirm that the damage and "left / max" HP strings format exactly as before, including large values.